Two places in the dress organization code decide the same thing in two separate ways: whether any pending style item still has data but no loaded model. One is the readiness property and the other is the loading coroutine. The two checks could drift apart, so the property might report "ready" while the loader still sees work to do. They should share one definition of "not loaded yet". Behaviour must stay exactly the same.

Right now `AllWillAddedStyleItemsIsReady` loops over `mWillAddedStyleItems.Values` and returns false on the first item where `data != null && instance == null`. The loading coroutine runs the same loop inline each frame, after `yield return null`. It picks the first matching item, breaks out when none is left, and otherwise calls `LoadStyleItemModel`. The condition is written twice. If one copy changes, say to skip items that are in flight, the other quietly disagrees. I'll pull it into one private helper that returns the first matching item or null. The property then becomes "helper returns null", and the coroutine takes the helper's result directly. I prefer this to a bool-only helper, because the coroutine needs the item itself, and the property can get its bool from a null check.

Order and semantics stay the same: the first match in dictionary enumeration order, and null when the dictionary is empty. That keeps the property true for an empty set and ends the coroutine after its first yield. A test should pin three cases. The property is true when every item has an instance or null data. It is false when any item has data but no instance. The coroutine loads each such item once and then clears `mWillAddedStyleItemsIsLoading`.